The shockwave effect still calls session members by names that no longer match how the session and its planner are being named across the project, so it is out of step and will stop building. It should use the current names and behave exactly as it does today.

Right now the effect gets the visible slots for a tier through session.Planner.GetVisibleSlots(level), checks session.IsRunning() each update and clears its targets when the run is over, and on a hit calls session.ActivateShrine with the chosen target's Source, Kind and IsSpecial. The session's members are being renamed: slot lookup moves under Lighting, the run check becomes IsRunActive, and shrine activation becomes SetPhase. The difficulty profiles are moving to descriptive SpawnKind names in the same pass, with their counts, limits and weights left as they are. I could keep the old names as forwarding wrappers on the session, but that leaves two names for each operation. Updating the three call sites keeps a single vocabulary.

SetPhase is a less obvious name for activating a shrine, so before switching I need to confirm it takes the same three arguments and does the same work as ActivateShrine. Nothing else here should change. Targets are still cleared once the run stops, and only the first shrine in range is taken. A test should check three things: the shrines prepared for a level match the visible slots, targets are cleared when the run is not active, and a hit passes the chosen Source, Kind and IsSpecial through unchanged.